The background position manager in Valsano.Utils can lose or strand work. Two callers can each start a manager at the same moment. An item picked up just as cancellation happens can vanish instead of being put back at the front of the queue. If an item's OnFinished callback throws, its task is never removed from the tracking list. Items queued or put back while a manager is shutting down can sit there with nothing to run them. Every queued item should be run or kept, exactly one manager should be active, and finished tasks should always be cleaned up.

Today startManager checks `_stop` and `positionManagerTask` and then assigns the field with no lock at all, and the comment says so. Two threads can both see null and start two managers. At the other end, the manager's continuation clears the field without a lock, so it can race with a new start. Each item's work is started with `cancellationTokenRef`. If that token is already cancelled before the task begins, the task never runs, so the code that puts the item back at index 0 never executes and the item is lost. The per-item continuation calls `OnFinished` and only then removes the task from `taskList`. An exception from `OnFinished` therefore leaves a dead entry in the list.

I'll wrap the whole body of startManager in `lock (this.positionQueue)`. That is the same lock the put-back path already uses, so the null check and the assignment become one step with respect to queue changes. The item task will no longer get the token. It always runs, and its own cancellation check decides whether to put the item back, so the put-back now also covers a token cancelled early. In the per-item continuation I'll move the `taskList` removal into a finally block. The manager continuation will take the same lock, clear the field, and call startManager again if `positionQueue.Count > 0`. That picks up items put back or added during shutdown.

Monitor locks are reentrant. If the manager task is already complete when the continuation is attached, ExecuteSynchronously runs it inline while startManager still holds the lock, and the recursive call simply takes the lock again. After a stop, the `_stop` check should end the restart loop, though I should still confirm where `_stop` gets set relative to cancellation. Tests should cover: concurrent starts give one manager; an item cancelled before its task starts stays in the queue; a throwing OnFinished still empties taskList; a non-empty queue at manager exit leads to a restart.